When the current candidate is AI-controlled, the patron overlay animates the relationship between the patron and the AI. It should show the human player's relationship instead. Separately, the overlay can hit a null reference when its visual elements cannot be resolved.

The patron-update handler takes CurrentCandidate from the CandidatesManager, looks up the patron's relationship with that candidate's Identifier, and animates the tab from PreviousValue to Value. During an AI turn the current candidate is the AI, so the player sees the AI's standing with the patron. That reads as their own relationship changing. The fix is to check IsAiControlled() and switch to the candidate's Opponent before the relationship lookup. I am assuming Opponent is the human side. In a two-candidate setup that should hold, but if both sides could be AI it would still pick the other AI, so that is worth checking.

The positioning code calls ResolveVisualElements when visualElements is null and then reads OverlaySlot and WorldPosition straight away. ResolveVisualElements can apparently leave the field null, for example before the district's visuals exist. Returning early after a second null check avoids the exception. Tests should cover three things: an AI turn animates the opponent's relationship values, a human turn is unchanged, and an unresolved visualElements does not throw.